The admin footer can export the participations of a chosen duty (Dienstteilnahmen) or incident (Einsatzteilnahmen) as XLSX, but no test covers it. Only the commanders' views have an export test. I want the footer export tested the same way. Picking a duty or incident and clicking its export should save a workbook with a header row and the right participation rows, starting with the item and the admin. An incident whose number is not ten digits must be refused with "Ungültige Einsatz-Nummer.". This keeps a regression in the admin export path from going unnoticed.

Today `CommandersViewsShowIncidentsAndDutiesAndExportTheirParticipations` does everything inline. It starts the shell and seeds two incidents, one duty "D-7", two incident participations for the admin (Maschinist and Mannschaft) and one duty participation. It then loops over the incident and duty pickers. For each, it reads the "Gespeichert: " path from the page, dismisses the dialog, opens the workbook with `SpreadsheetDocument`, checks the row count and checks that the second row starts with the item and "admin|". It deletes the file in a finally block. None of this can be reused, and the admin footer's export has no coverage.

The new test needs exactly the same data and exactly the same check of the saved file. So I move the seeding into a helper that returns the started shell. The existing test opens it with `await using`, and the new one does too. The per-item assertion becomes a static helper. It takes the shell, the page text, the item and the expected row count. It parses the saved path, presses OK and inspects the workbook. The file deletion stays in a finally block, so a failed assertion still cleans up. The commanders' test then shrinks to its page assertions plus one helper call per picker. Its behaviour does not change.

I could copy the seeding and parsing into the new test, but the two tests would then drift apart. I could also fold the footer cases into the existing theory. That theory is parameterised by tile and works on picker pairs, while the footer uses plain picker names and two buttons. So a separate theory with one row per export reads more clearly. The footer buttons are probably both labelled "Export", and the shell tells them apart as "Export#1" and "Export#2". From the test comment, #1 is the duty export and #2 the incident export. I pass these names in as data.

The expected counts come from the seed. The duty sheet has a header plus one row, so 2. The incident sheet has a header plus the two functions, so 3. Both match the commanders' test. The first data row should start with "D-7|admin|" or "2026000001|admin|", the same prefix check as before.

For the refusal, the footer theory also seeds an incident with the number "2026-01". It opens the start view; `Open()` with no argument probably lands on the admin page with the footer. It picks that incident, clicks Export#2 and asserts that "Ungültige Einsatz-Nummer." appears. It then presses OK and runs the valid export. This also checks that a refused attempt leaves the page able to export afterwards. The refusal check runs in both theory rows, even the duty one. That is redundant but cheap, and it keeps the data rows simple.

One edge case is the path parsing. It uses `Single` on lines containing "Gespeichert: ". If the footer page showed the message twice, or never, the test would fail on the parse and not on a real assertion. That is acceptable, because it still flags a problem. If the parse fails, no path exists and no file was written that we know of, so there is nothing to delete. No production code changes. The tests only pin down the existing footer behaviour: the workbook contents, the row counts and the rejection message.